The config file's section numbering is a mess. Some numbers are shared by two sections: "08 - Bows" and "08 - Early Magic", "03 - Armor" and "03 - Shields", and several "13 -" sections. Some numbers are skipped, and one section is "6 - Sneak". The result is hard to read and sorts oddly in config managers. Every feature should have its own number from 00 to 32, and Debug should stay last. The Staff of Embers settings should sit under "10 - Early Magic". Players who update must keep the values they set under the old section names. Those old sections should then disappear from the file.

Right now this file binds all five Staff of Embers settings under "08 - Early Magic": StaffOfEmbersDamage, StaffOfEmbersArea, StaffOfEmbersEarlyAreaCut, StaffOfEmbersLevel1EitrCost and StaffOfEmbersLevel2EitrCost. "08 - Bows" uses the same number. The fix here is small. Each BindShared call gets the section string "10 - Early Magic", and the keys, defaults, descriptions and ranges stay as they are. The same renumbering happens across the other feature files, giving Parrying 01, Equip Load 07, Skill Specialization 11, Sneak 15, Terrain Tools 25, Wisplight 27, Cartography Table 29 and so on.

I thought about adding aliases or reading from both sections. But the plugin already has a carry-over step in Awake, MoveRenamedSettings. It picks up orphaned values from old sections and moves them to the section the feature now binds. It probably needs a mapping entry for "08 - Early Magic" to "10 - Early Magic", plus entries for the other renamed sections. I still need to check how that mapping is kept. One edge case is "01 - Combat", which now splits three ways: FasterKickRecovery goes to Kicking, ParryWindow to Parrying, and EnemyRange to Stamina. Sneak's key also changes, from BonusAtSkillZero to MinimumShare, and Terrain Tools uses RadiusGrowthPerLevel as its old name. So the move has to work per key, not per section. Running it a second time on a clean file must leave the file unchanged.

For tests, the seeded old config should hold values under the old sections, including StaffOfEmbersLevel1EitrCost = 5 under "08 - Early Magic". After startup, FirstLevelEitr should read 5 and the value should sit under "10 - Early Magic", with no "[08 - Early Magic]" header left. The section list test should check that the sorted headers exactly match the new list. Other tests that relied on defaults now change, because the seeded values are non-default. The parry test and CombatState need to set ParryWindow and EnemyRange explicitly.